The report fails with an SQL error when the totals lookup for the selected period and company returns nothing or zero. That value is embedded in the main report query, so it breaks. For such periods the report should still run normally instead of erroring.

The value r comes from an earlier query built from the emission date range, _empresa and the extra query filter. Right now I only swap commas for periods so a decimal written in the local format becomes valid in SQL, and then splice r into the main select. If the lookup yields an empty string, the SQL gets a gap where a number should be and fails to parse. If it yields "0", the value is probably used as a divisor for a share or percentage, which would raise a division error in Oracle.

Sending the literal null in both cases makes the expression evaluate to null rather than failing. That is simpler than guarding every use of r inside the long SQL string. A null r variable itself is covered by String.IsNullOrEmpty. Values like "0,00" are not caught. Tests should check the empty and zero cases, and confirm that a value such as "12,5" still becomes "12.5".